The main window can only be built in a way that fixes its own cloud connection and always runs full startup, so it cannot be driven against a test or alternate cloud. Separately, the check for whether a profile row belongs to the setup fields compares the wrong identifier, so setup fields can go unrecognised. Both need fixing so the window's behaviour can be tested reliably.

All the window's wiring (timers, the public jobs HTTP client, grid item sources, the LinkedIn and context workspaces, checkbox settings, account mode and session restore) should live in one internal constructor that takes the `CloudClient` and a flag passed through to `RestoreSessionAsync`. The flag probably lets a test skip startup work. Any public constructor would then only pass the production client and `true`. I still need to look at `RestoreSessionAsync` and the other constructors to confirm that. The order has to stay the same: `InitializeComponent` before the grids get their sources, and `SetAccountMode(false, false)` before restore starts. `PublicCompaniesUrl` still uses `CloudClient.Production`, not the injected client, so that address doesn't change in tests. `IsSetupProfileField` currently matches on `field.Key`, but callers pass the profile path, so it should compare `field.Path`.

The LinkedIn poll timer and the Check Session button should call `RefreshLinkedInSessionAsync`. The older `RefreshLinkedInSelectionAsync` moves into another partial file unchanged, and I need to check that nothing else still depends on it being polled. Tests should pin three things: a setup field is recognised by its path, a window built with a test client and no initialisation still has its grids bound, and the page scripts return the expected job fields.